Two methods in the bubble play code copy fields into local variables that add nothing. In SpawnEmptyGrid, m_bubbleDef is aliased once. In GetHeightBounds, Data.HeightBounds is cached, but only the x component uses the cache while y reads the property again. This inconsistency makes the code harder to read. Please clean it up without changing behaviour.

SpawnEmptyGrid aliases m_bubbleDef as bubbleInfo and uses it for only one thing: the hexPoint offset inside the loop over Data.getFixedBodyPoint(). GetHeightBounds keeps Data.HeightBounds in a local called bounds. It reads bounds.x from that local but reads Data.HeightBounds.y from the property directly. Both locals add noise. The second also makes a reader wonder whether the mixed access is on purpose. I will drop both locals and refer to m_bubbleDef and Data.HeightBounds directly, so the two components of the returned Vector2 are built the same way.

I could instead go the other way and use bounds for both components. I prefer the direct form because it matches the y expression already there and keeps each method short. The existing comment about shifting the range by the head's row stays as it is.

One edge case needs a look: Data.HeightBounds is still read twice, as it was before. If that property computes something, or could change between the two reads, the result still matches, since the two reads happen in the same order as before. If it is a plain stored value, nothing changes. A test should pin down that bounds (-1, 2) at Y = 5 give (4, 7), and that empty-grid positions stay the same.